When the user picks a playing eleven and then starts a match with a team other than his own club, that team takes the field with his club's eleven instead of its own squad. The picked eleven should only be used for the user's own club. Every other team should play with its own players.

Right now, the method that builds the user's side returns the picked eleven whenever it has at least 11 entries. Otherwise it falls back to the squad from `a_fsm.TeamData.GetTeamByID(a_fsm.UserTeamID).m_lstOfIDPlayer`. Nothing checks which team `UserTeamID` is. So if the user controls any other team, that team is staffed with his club's eleven. The eleven is probably chosen only from his own club's roster, so applying it to another team is simply wrong.

The smallest fix is to add a second condition to the return. The eleven is used only when it is complete and `UserTeamID` equals `m_BELROVANTeamID`, which is probably the user's own club. In every other case the team's own player list is used. I could skip building the eleven altogether for other teams, but adding the check at the return keeps the change small. I'll add a comment saying why, and reword the summary doc to say "his own club". A test should pin down three cases: the user's own club with 11 picked players gets the eleven, any other team gets its own roster, and the own club with fewer than 11 picked players still falls back to its full squad.